The COM interop class CSrch_crit_18dClass still declares its type-library flag as the bare number 2, which readers cannot decode without looking it up. It should state the named FCanCreate flag, matching the other REQUEX interop classes. Activation and dispatch behavior must stay exactly the same.

CSrch_crit_18dClass carries TypeLibTypeAttribute(((short)(2))), a short cast of the raw value. That value is the FCanCreate bit of TypeLibTypeFlags, and the attribute has an overload that takes the enum. The sibling classes in this namespace are being moved to the same named form, for example CSrch_crit_15dClass, CSrch_crit_12dClass and CSqlStmtClass for TypeLibType, and some interfaces for TypeLibFunc 0x40, which becomes FHidden. If this class kept the numeral it would be the odd one out. I am passing TypeLibTypeFlags.FCanCreate and keeping the global:: qualification the file already uses. Adding a using directive would touch more of the file for no gain.

Both constructors store the same flag value, so the Value the attribute reports stays the same. Guid, ClassInterface(None), ComImport and the interface list stay untouched, and that matters because the doc comments warn that changing the Guid or signatures breaks activation. Other files that still use bare numbers probably need the same pass. A useful test reads TypeLibTypeAttribute.Value through reflection and asserts it still equals FCanCreate.